The capture engine's provider status report misstates the user-mode providers. When the .NET GC, JIT or ThreadPool flags are on, the report lists them as "Active (GUID enabled)" and counts them as active, yet starting a capture enables no provider for those flags. The Firewall, USB, WiFi, Bluetooth and Storage flags do not appear in the report at all. Users read this report to see what a capture will record, so it should mark those three .NET entries as configured but inactive and should include the five missing providers.

The report builder uses a local helper, AddUserMode. It takes a display name and a config flag, returns early when the flag is off, and otherwise adds the entry with the status "Active (GUID enabled)" and increments both UserModeConfigured and UserModeActive. The comment above it gives the assumption: user-mode providers are enabled by GUID, so the config flag alone decides whether they count as active. That assumption fails for EnableDotNetGC, EnableDotNetJIT and EnableDotNetThreadPool. From what I know of the start path, those flags turn nothing on, though I still need to confirm that before changing the status. The report also never calls AddUserMode for EnableFirewall, EnableUSB, EnableWiFi, EnableBluetooth or EnableStorage, so those providers never appear.

The helper could take a boolean for active, but an optional inactiveStatus string is more useful. It lets the caller say why an entry is inactive, and it defaults to null so every existing call keeps its current behaviour. A configured-but-inactive entry still counts toward UserModeConfigured, because the user did turn the flag on. It does not count toward UserModeActive, which opens a visible gap between the two counters, and that gap is what tells the user something is off. The three .NET entries get the status "Inactive (no provider enabled for this flag)". Entries whose flag is off still produce nothing, as they do now.

For the five new providers, I need to check that the start path really enables a GUID for each flag before I report them as active. If one of them turns out to have no provider, it should get the same inactive status. Nothing in the helper's shape touches the kernel counters. Other code that reads UserModeActive, such as a summary line or UI, may have assumed it equals UserModeConfigured and still needs a look.

Tests should cover three cases. With the GC, JIT and ThreadPool flags on, their entries carry the inactive status, UserModeConfigured increases for each, and UserModeActive does not. With one of the five new flags on, the entry appears with the active status and both counters increase. With any flag off, no entry appears.